This transaction-monitor API delegate does not build. Several of its public methods (hot disable, transaction id reset, both begin-external-call forms, end external call, and reading a transaction header from a JMS message) are marked as overriding members that have nothing to override. Separately, a forked job can today only be tracked against a transaction identification context. Code that holds only the plain string id of a registered transaction has no way to track a job against it. I want the delegate to compile with these methods still overridable. I also want a way to track a forked job by a transaction id string. Null input or an unknown id should quietly track nothing.

Today the delegate forwards forked-job tracking to tmhls through an overload that takes a TransactionIdentificationContext, and containsJob asks tmhls whether an object is tracked. The lifecycle and exit-call methods delegate to delegateInternal, transactionIdManager and customExternalCallDelegate. But onTransactionMonitorHotDisable, onResetTransactionId, the two beginExternalCall overloads, endExternalCall and extractTransactionHeaderFromJMSMessage carry `override`. These are probably interface implementations rather than members of a virtual base. An `override` with no matching base member is a compile error, so I change each one to `virtual`. That keeps subclasses able to replace them, but the plain ADMap parameter of beginExternalCall still differs from the interface's ADMap<String, String>. None of the method bodies change. Hot disable still resets delegateInternal before transactionIdManager, and the JMS extraction still returns null.

The missing piece is tracking by id. The id manager keeps a map from transaction identifiers to current transaction contexts, and a plain id is keyed as a TransactionIdentifier with the header flag false. That is the same key form registerTransaction uses when it is given an explicit id, and getOriginatingTransactionContext reads with it. So in the delegate I wrap the string in a TransactionIdentifier with false and look it up through transactionIdManager.getTransactionContext. I then pass the context's identification context to the existing trackJob, so the job goes through the same tracking path as the context-based call. I deliberately do not parse the string as a correlation header. Callers of this entry point hold a registered plain id, not a header.

The edge cases come down to returning quietly. A null tracked object or a null id returns straight away. An id with no registered context tracks nothing, and so does a context whose identification context is null. None of these cases throw, because instrumentation must not fail the application thread. One case still needs a look. When registerTransaction gets no id, it returns the identification context's request guid or correlation header rather than storing a plain-id mapping. I need to check whether such a returned value can be looked up this way at all, or whether callers should only pass ids they registered explicitly.

Beyond this delegate, the public API interface probably needs a matching declaration for the id-based tracking method. Any subclasses that currently rely on these methods compiling as overrides should be checked, since they will now override virtual members of this class.

Tests should cover the following. A transaction registered under an explicit id, followed by tracking an object by that id, makes containsJob return true for the object. An unknown id leaves it untracked. A null object or a null id neither throws nor tracks. A context lacking an identification context is ignored. The hot-disable order, delegate first and then the id manager, should also be pinned, along with the JMS header extraction still returning null.